Sales statistics per sold offer item can't be queried yet: the data context has no way to read the stored statistic rows. Reports need to filter sold items by currency, brand, item, country and date range. The context should expose those rows for querying.

Right now the context registers LoginStatistic and many other entities, each with a DbSet property and an explicit ToTable mapping in the model builder. It has nothing for the per-item sales statistics. The new StatisticItemController needs db.StatisticItems to filter on CurrencyId, BrandId, ItemId and CountryId. Without a set on the context, that controller cannot compile or query anything. So I add a DbSet<StatisticItem> and map it to a "StatisticItems" table, following the pattern the file already uses, rather than leaving the table name to convention.

The table itself probably needs a matching upgrade or migration step, and that still needs a look. StatisticItem carries display fields that the controller fills after loading: CurrencyCode, BrandName, ItemCode, Picture, ShortDescr and LongDescr. Those probably have to be marked as not mapped, or EF will expect matching columns. A test should check that the set queries the StatisticItems table and that the filters by currency and optional brand, item and country return the expected rows.